The file trace listener stamps each entry with a 12-hour clock that has no AM/PM, so morning and afternoon entries look the same and the log can't be ordered or correlated. Also, when writing an entry fails, the log file can be left open. Timestamps should be unambiguous, and a failed write should never leave the file held open.

WriteLine builds the prefix with the format "yyyyMMdd-hh:mm:ss". Lowercase hh is the 12-hour hour and there is no AM/PM designator, so 09:15 and 21:15 print identically. I could add "tt", but that output depends on the culture and is awkward to sort. Switching to uppercase HH gives a 24-hour stamp that sorts as text, and the rest of the line stays the same. I'll rewrite the old comment to say it is a 24-hour clock.

In the writer loop, each entry opens the file with File.AppendText, writes, flushes and then closes it by hand. If WriteLine or Flush throws, the catch drops the entry, but Close is never reached and the handle stays open until finalization. That defeats the point of opening per entry so the file isn't locked between writes. Wrapping the writer in a using block disposes it on every path. The explicit Close inside the block is harmless. A test should check that the stamp of an afternoon entry uses 13–23 hours.